The door lists in the saved report settings for the access-control event, fire roll call and visitor health screen reports come back as a plain ID list. The door picker and the event report expect door ID, name and group, plus controller ID, channel and intercom. Saved and newly picked doors should load with the columns those readers use.

Today the report settings models fill `dtDoor` and `dtEmgDoor` from `ReportSettingFields.Selection` or `NewSelection`, the same generic shape used for departments and users. Saved doors therefore sit under `ID`. The door picker adds each pick positionally as (id, name, group), so its values land in whatever columns happen to come first. The event report then looks for `ControllerID`, `ControllerChannel` and `IntercomID` and does not find them. I want one door-shaped table: `DoorID`, `DoorName`, `Index`, `ControllerChannel`, `IntercomID`. A saved door has only its ID, so I put that ID in both `DoorID` and `DoorName`, and the other columns stay empty.

For `ControllerID` I use an expression column over `DoorID` rather than copying the value in. Rows the picker adds later, to a `Copy()` of the table, then get it without extra work. Copying the value would only cover rows loaded from the saved list. An empty list has to give an empty table with the same columns, so the defaults go through the same path. All three models need the switch. A test should save `4,6`, add a picked row, and check `ControllerID` for each row, the picked `DoorName`, and empty `IntercomID` and `ControllerChannel`.